The colour, movement and scale coroutines on our sprite and object controls read the frame delta once before their loop, then again inside it on every frame. The upfront read looks meaningful but does nothing. Remove it so each coroutine has one obvious place that decides timing.

In this group colour control, both coroutines set `deltaTime` to 0f and then pick `TimeManager.GetInstance().DeltaTime` or `Time.deltaTime` based on `ignorePause` before entering the do loop. The comment itself says the delta is read again on every frame. If the loop assigns `deltaTime` before it is added to `accumulatedTime`, the upfront value is never used. It only suggests that the first frame is timed differently. I still need to check each loop body to confirm it assigns before it reads. `ObjectMovementControl` clearly does: it lerps, then samples, then accumulates.

I'd rather delete the early read than move the per-frame read around, because the in-loop sample is the one that actually drives the animation. The same pattern is in `tk2dSpriteColorControl`, `tk2dSpriteMovementControl`, `tk2dSpriteScaleControl`, `ObjectScaleControl` and `ObjectMovementControl`. Their doc comments should stop saying "again", and the `ignorePause` note belongs next to the read inside the loop. A test should pin down that the final colour, position and scale, and the total duration, stay the same. It should also check that with `ignorePause` set, the animations still advance while the game is paused.